The gap obstacle prefab is built by first creating a full-length floor and then deleting it by looking up a child named "Floor" and destroying it. This is wasteful and fragile, because it breaks if the floor's child name or structure changes. Gap pieces should simply be built without that full floor in the first place, while other pieces are unchanged.

Right now `Piece<T>` always calls `Floor(go, 0, Length)` after adding the entry trigger box. `Gap` then undoes that with `DestroyImmediate(segment.transform.Find("Floor").gameObject)` before laying two shorter floors, one on each side of the hole. That tear-down depends on `Floor` naming its child exactly "Floor". It also relies on `Find` returning the full-length floor and not something else. If the name ever changes, `Find` returns null and the builder throws.

I'll give `Piece<T>` a `floor` parameter that defaults to true, and wrap the `Floor` call in it. Existing callers need no edits and still get their floor. `Gap` passes false and adds only its two partial floors. I prefer this over renaming or tagging the child and keeping the delete step, because the simplest fix is to never create an object we throw away. Everything else in `Piece<T>` stays as it is: the trigger box, `segmentType` and `AllowObjects`. A check should confirm that a built gap prefab has exactly the two partial floors, with nothing across the hole at `Length / 2`, and that ordinary pieces still have one full floor.